The order-entry page's code-behind is hard to read and review. Its locals carry meaningless names like num, num2, text2, list2, dictionary, value2 and ex2. The date filter is built through a reused nullable variable and a hand-written ternary. Several loops copy an array into a temporary before iterating over it. I want this file cleaned up so that each variable says what it holds: totals, quantities, prices, skipped counts, column maps, dialogs, messages and compare operands. Nothing the user sees should change: the search, the quick-date ranges, Excel export and import, the status text and sorting all keep their current behaviour.

Right now the search handler reads DateFromBox.SelectedDate into a nullable local and formats it with a ternary. It then reassigns that same local from DateToBox and inlines a second ternary straight into the OrderEntryService.Query call. That works, but it reads badly, and a reader has to notice the reassignment to see that the fourth argument is the "to" date. The null-conditional ?.ToString("yyyy-MM-dd") gives the same thing: null when no date is picked, otherwise the formatted string. So I can split it into two plainly named locals, from and to, and pass them in. The running sum becomes total, and the status line keeps its exact wording and "N2" format.

The import path is where the names hurt most. In ImportRows, num is the count of rows skipped for a blank material code. num2, num3 and num4 are quantity, price and total, and text and text2 are the material code and the result message. I will rename these to skipped, quantity, price, total, materialCode and message, and the column map returned by MapColumns becomes columns. The logic stays as it is. Row 0 is still the header, and iteration starts at index 1. Blank rows are still ignored without being counted. The total is still computed as Math.Round(quantity * price, 2) only when the 总价 cell returns null, not when it is merely zero. In Import_Click, the second catch variable ex2 can become ex because the first catch's scope has already closed, so there is no name clash.

I considered restructuring more, for example replacing the foreach sum with a LINQ Sum or folding the type chain in the comparer into a helper. I am choosing not to. A pure rename-and-tidy pass is easy to verify by reading, and it carries no risk of shifting floating-point accumulation order or culture-sensitive comparison behaviour. The few structural edits I do make are behaviour-neutral. These are iterating QuickDateOptions, RequiredHeaders and row directly instead of through a copied local, and returning DateTime.FromOADate(serial).ToString directly inside the existing try so that ArgumentException is still caught.

In the comparer, value and value2 become left and right. The type check still looks only at the left operand, and mixed or null right-hand values go down the same paths as before. I am not changing that here. In the quick-date quarter case, num becomes quarter, and the arithmetic (Month - 1) / 3 with start month quarter * 3 + 1 stays identical. In export, saveFileDialog and list2 become dialog and rows. The 13-element row arrays, sheet name and Headers are unchanged.

Nothing outside this file should need to change. The referenced members (OrderEntryService.Query and InsertMany, XlsxService.Read and Write, ExcelImportWindow, Cell, Number, DateText) keep the same call shapes. Still, it is worth a quick build to confirm that no rename collides with a field or property of the same name in this class. Any such field is probably underscore-prefixed like _rows, but that still needs a look.

A test should pin down that behaviour is unchanged. Searching with neither, one or both dates set should pass null or "yyyy-MM-dd" strings accordingly. Importing a sheet with a blank 总价 should yield the rounded product, and a sheet with an explicit 0 should keep 0. Rows missing 物料编码 should be counted in the "跳过" message, while fully blank rows should not. A missing required header should produce the same error text. Serial-number dates should still convert, and sorting string and numeric columns should order as before.